The database reset wizard (/DbReset) deletes marketing documents, payments and journal entries. It leaves journal vouchers (the OBTF/BTF1 batches) in place. After a reset the company should start clean, so those voucher batches need to be deleted along with the other transactions, in the same single transaction.

ServiziDbReset runs its steps in one transaction. Each step is announced with Operazione and deleted through Elimina, which takes a list of tables and writes the rows deleted per table to LogFile. The journal step passes only OJDT and JDT1, so OBTF and BTF1 survive the reset. Those voucher rows can refer to TransIds that no longer exist, which leaves leftovers in a database meant to be fresh.

Vouchers belong to journal entries, so I'm adding OBTF and BTF1 to the existing "Eliminazione registrazioni contabili" call rather than creating a separate step. That keeps them in the same transaction and gives each table its own per-table line in the log. The class summary needs to say vouchers as well. In LicenzaResetTests I'll seed an OBTF header and two BTF1 lines, then assert that both tables end at zero. The existing checks on OCRD, the parameters and the installation record should still show that master data and settings stay.